The preclose-to-DP relay pairing currently reads the relay assignment combo boxes through the Configure form. The relay control arrays are moving off that form into the shared utilities module. This lookup needs to follow them so the Grand Total and Total pairing keeps working.

Today the preclose branch computes tstInd from locIndex relative to the "Preclose R2" data frame index, plus one. It then checks MVConfig.cboRelAssign(tstInd).Text for "Grand Total" or "Total" and picks GTotalDP or TotalDP. From the matching frame it takes ByteValue(0) into workDP. The relay and I/O control arrays are now created once by build_panels in the MVUtilities partial module, so cboRelAssign probably no longer lives on MVConfig. Reaching through the form would either fail to build or hit an instance that never populated them.

I only requalify the two references to MVUtilities.cboRelAssign. The string comparisons, the index arithmetic and the workDP reads stay the same. Routing the lookup through a form accessor would keep the form coupling that the move is meant to remove. Other references to MVConfig.cboRelAssign in the project still need a search. A test should confirm that with build_panels run, a relay set to "Grand Total" yields the GTotalDP byte and one set to "Total" yields the TotalDP byte.